The particle code is hard to read because of one-letter names. `RandomVector` hands back an angle through an out parameter called `a` and scales by a local called `b`. It should say plainly what each value means, so that later changes to particle spawning are less error-prone. Behaviour must stay exactly the same.

`RandomVector` does three things. It picks a value from `CasinoRNG.GetNumberRange(0, 360)` and stores it in the out parameter `a`. It picks a second value from `GetNumberRange(10, 30)` and keeps it in a local `b`. It then builds a `Vector2` from cos and sin of `a`, converted to radians, each scaled by `b`. So `a` is an angle in degrees and `b` is the vector's length. I'm renaming them `angle` and `length`. The `(int)` cast on the length call looks redundant: the same method's result already goes straight into the int out parameter without one. I'll drop it, which leaves the produced vector unchanged.

The out parameter rename changes the public name. Any caller that passes it as a named argument (`a:`) would break, so I still need to check callers. Positional `out` callers are unaffected. In the same spirit, the counter `l` in the other particle update loop becomes `risenCount`. Since nothing changes in behaviour, a test only needs to confirm that, with the same RNG sequence, the returned angle and vector match what the current code produces.